In the find-transactions grid, the Account column only uses a combo-box lookup to show names, and it probably misbehaves when a transaction's account ID has no matching account or the account has no name. The column is read-only. It should always show the account's name as plain text, and never fail on missing data.

Right now the form binds `bscAccount` to the dataset's Account table, sorted by "Account", and feeds it to `colAccount`. That column is a `DataGridViewComboBoxColumn` with DisplayMember "Account" and ValueMember "AccountID". A combo column is heavy for a read-only display. It also probably raises grid data errors when an `AccountID` value is not in its list. I would rather drop the binding source entirely and make `colAccount` a plain text column still bound to "AccountID". Then, in a `CellFormatting` handler on `grdFind`, I look the row up with `CurrentDS.Account.FindByAccountID` and substitute the name.

The edge cases are a null or DBNull value, an ID with no account row, and an account whose name is null. In all of these I leave the value untouched, so the raw ID or a blank shows instead of an error. The cast to `short` assumes AccountID's column type, which still needs a check. The designer file has to drop `bscAccount` and wire the event. A test should cover a known account, an unknown ID and a null ID.